When the device tree is rebuilt while a search filter is active, the channel selection can jump to a channel the user cannot see, one selected earlier that the search now hides. After a rebuild, the selected channel should be the one the user picked among the visible rows.

Before the rebuild, the code captures UI state: closed groups, open devices and the selected device all come from ShownDevices() or DeviceGroupList. The picked channel is the exception. It comes from AllChannels(), which probably includes channels under devices the search hides. A hidden row can keep IsSelected from an earlier pick, and FirstOrDefault can return that stale channel before the one the user actually chose. The restored selection then lands on something invisible.

The fix reads the pick from ShownDevices().SelectMany(d => d.Channels), the same scope used for the picked device. I am not clearing IsSelected on hidden rows when the filter changes, because that would touch the filter code and lose state the user may expect back. If nothing visible is selected, pickedChannel is null. A test should select a channel, search so it is hidden, select a visible channel, trigger the rebuild and check that the visible channel stays selected.